Other processes can't tell whether the 64-bit AVCSettings browser host window is still alive and responsive. They need a simple way to ping the window and get a recognisable answer, so they can spot a dead or missing browser host and recover.

The window procedure already registers three window messages in the constructor: AVCSettings_Create, AVCSettings_Destroy and AVCSettings_Method. It dispatches on them in its message handler. None of them works as a liveness probe. Create and Destroy have side effects, and Method is tied to specific method IDs such as the browser dialog ack. So a caller has nothing to send that returns a distinctive value without changing state. I'll register one more message, "AVCSettings_Check_Live_Browser", and keep its ID in a new m_msgLive field next to the others. When it arrives, the handler sets m.Result to that same registered ID and returns straight away, without falling through to the rest of the dispatch.

Echoing the registered message ID back works as the reply. A caller doing SendMessage with the same registered string gets the same ID and can compare. A zero or any other return from a hung, missing or unrelated window won't match. The early return keeps the probe free of side effects.

A test should send the live message and check that the result equals the registered ID. It should also check that m_hWndControl and m_hWndOutProc are left untouched. The sender side that makes the probe still needs a look.